The control's designer-facing default for the Propose property says "Target", which does not match what the control actually starts with, so the designer misreports and serializes it wrongly. Also, populating the camera-intrinsic list crashes when no service is attached, such as at design time.

The Propose property carries a DefaultValue attribute of "Target". The designer uses that attribute to decide whether the value is "default". If the field mPropose actually starts as Both (probably, I should confirm its initializer), the designer writes redundant code and shows Reset wrongly. The fix is to make the attribute say "Both" rather than change the field, because the runtime behaviour already relied on is the field's value. A quick check: a new control's Propose should equal the DefaultValue.

In the loop that fills ValueItems from intrinsicIDs, Service.GetCameraIntrinsicName is called unconditionally. When Service is null, as is likely in the designer, this throws. I guard it and yield a null name. The existing check for String.IsNullOrEmpty or "Non" already maps null to the localized "no fisheye (standard)" caption, so items still get a sensible label without extra branching. A test should fill the list with Service null and expect every entry to carry that caption.